The presentation layer's view registrations never run at startup, so views such as the colour bar control are not known to the view registry. View-registration initialisers in the WPF presentation assembly should be resolvable and run by the presentation initialiser during normal startup.

The container setup scans the assembly that contains DisplayPluginInitialiser. It registers as IInitialise every type that implements IInitialise, except those that implement Api.Presentation.Initialisation.IViewRegistrationInitialiser. Those excluded types are registered nowhere, so anything that depends on a collection of IViewRegistrationInitialiser gets nothing. Also, PresentationInitialiser does not currently implement IInitialise, so the scan skips it and it never runs.

I'll keep the exclusion, because otherwise the view registrations would run twice: once as plain IInitialise and once through PresentationInitialiser. Instead I'll add a second scan of the same assembly that registers the view-registration types as IViewRegistrationInitialiser. That scan filters out abstract types, since Autofac cannot construct them. PresentationInitialiser needs to declare IInitialise so the first scan picks it up. Its InitialisationText should use a resource for view registration. While checking registrations I also want the colour bar control registered under its control key rather than the dialog key. A test should resolve IEnumerable<IViewRegistrationInitialiser> and check that each concrete type appears exactly once, and that none of them resolves as IInitialise apart from PresentationInitialiser.